When a selection group receives focus for the first time, the index it selects is not kept within the button list. Focusing with an index past the end, or with no usable button when wrapping is off, can leave the selection outside the list. First focus should always select a valid list position, as later focus calls already do.

When the group is first focused, the code sets firstFrame and passes either selectIndex or the stored selectedIndex straight to SelectButton. It clamps to 0..buttons.Count - 1 only on the other path, where an explicit selectIndex is given on a later focus. The comment there even notes that first focus is left unclamped. So Focus(5) on a two-button group sends 5 on. The stored selectedIndex can also be out of range, probably -1 when nothing is selectable. SelectButton gets whatever it is handed.

The smallest fix is to clamp the chosen index the same way before the first-focus call. That matches the existing path, and I rewrite the comment to say both paths clamp. Doing the bounds check inside SelectButton would also work, but it would widen the change to every caller. An empty buttons list makes the clamp upper bound -1, so that case still needs a look. Tests should cover two things. With wrapSelection off and no interactable buttons, Focus() should leave selectedIndex at 0. Focus(5) on two buttons should select the last button.